The text screen dump produced by the host runner cannot tell apart controls that share an id. In the messages centre, the video list or the comments list, every row prints as plain "#Message" or "#Comment", so a test cannot say which row it means or whether rows come in the right order. Image paths also print a "[BRAND]" placeholder instead of the brand actually running, which hides a wrong-brand asset. I want repeated controls to carry their position in the dump and image paths to show the real brand, so tests can pin both down.

Today the dump writes each control as its type, "#", the id, a colon and its content. When a list holds several rows with the same id, such as Message in the messages centre, Video in the playlist or Comment and CommentIntroduction in the comments view, every row gets the identical prefix. The Norsavan tests can only check that some Message row says "Witamy" and some row says "Zmiana regulaminu". They cannot tell whether those are the first and second rows or whether they come from one row. Image paths are also written with "[BRAND]" in place of the brand folder, for example "[BRAND]/Ui/MessagesCenter1", so a test run under Norsavan never proves that the Norsavan asset was picked.

The dump format is changing in other files. Repeated ids will get a one-based position suffix such as "#Message#1", and image paths will print the brand that is running. In this file I only move the expectations to that format. The welcome message becomes Message#1 and the rule-change message Message#2. The morning video becomes Video#1. In the comments test the opened comment is Comment#2, its introduction CommentIntroduction#2, and the older comment that shows up after loading more is Comment#4. The messages-centre icon and the macro-calendar importance image now expect "Norsavan/Ui/…".

I considered keeping the old strings and matching loosely with a regex everywhere. That would throw away exactly what the new format adds. Where the position is known and fixed by the test data, I pin the exact index. The helpdesk test in the other file is different. The reply lands at some place among existing messages, so it uses Assert.Matches with "#\d" and stays honest without depending on ordering it does not control. A single digit is enough there only because the list is short. If it ever grows past nine, that pattern needs widening.

Some lines keep no suffix: MessagesCenterIcon, UnreadComments, CommentBody, PlayListTitle, MacroCalendarItem, MacroCalendarCountry and MacroCalendarValues. This probably means the suffix appears only when an id occurs more than once on a screen, and those controls are single on their screens. I should confirm that rule in the dump code. If every control got an index, those assertions would break. I should also check that MacroCalendarItem really is unique on the screen this test inspects.

The scripts still say "tap Message", "tap Comment", "tap MessagesGetMore" and so on with bare ids. The input side has to keep resolving a bare id the way it does now, and only the output should gain suffixes. Otherwise these scenarios would tap something different and the index expectations would shift. The comment indices are worth a careful look. Comment#2 being the opened one depends on which row a bare "tap Comment" hits and on the ordering of the fixture data. I will take these numbers from the new dump rather than guess them.

The tests in this file should pin three things. Positions are stable and one-based for the rows the fixture defines. The brand is substituted into image paths with no placeholder left. Content after the colon, such as "[x] Witamy" or the checkbox state, is unchanged by the new prefix. The "[x]" on the first message and "[ ]" on the second also still check that only the opened message is marked read, and now they check it against a specific row.